The view-trace menu no longer compiles. The ViewTraceEnum values it uses, such as ViewTrace_DataOnly, ViewTrace_DataAndMemory, ViewTrace_DataByMem, ViewTrace_MemoryOnly and ViewTrace_Off, now have shorter names in the shared enum. The menu has to follow. It should keep working as it does today. Data is still the default until the real state loads. Each radio item still maps to the same trace mode. The store data-memory-math-to-memory item is still enabled only when the data-memory math view is active. Menus across the same namespace are being moved to the renamed enums in the same pass.

The menu refers to view-trace modes in three places. The field viewTraceType starts as the data-only value and holds that until updateLocalVariables runs from SubscribeEvents. SetViewTrace switches on the mode, highlights the matching radio item and turns storeDataMemMathToMemoryFunc on or off. The selection handler maps each item name to a mode, sets the item as ActiveItem and pushes the mode to ActiveTrace.ViewTraceMode. All three use the old prefixed names. The enum now exposes Data, DataAndMemory, DataMemoryMath, Memory and Off, so none of these references resolve.

The fix is a pure rename with no change in behaviour. The old name ViewTrace_DataByMem becomes DataMemoryMath, and that one needs care because the names do not line up word for word. It has to stay the only case that enables the store-math item, and "viewTraceMemMathSel" has to keep mapping to it. The other four pair off plainly: data-only to Data, data-and-memory to DataAndMemory, memory-only to Memory, and off to Off. I also update the summary comment on SetViewTrace so it names DataMemoryMath. A stale enum name in a doc comment would mislead the next reader.

I could add aliases on the enum side, or a translation layer in the menu, so the old names keep compiling. I won't. The enum's own naming is the one the rest of the code is moving to, and the sibling menu in this namespace is already taking the new GraphTypeEnum names directly. Two names for one mode would only invite drift. I keep the structure as it is, including the parenthesised case labels and the comment about setting the radio highlight locally before pushing the mode. Mixing cleanup into the rename would make it harder to check.

For edge cases, the default case of SetViewTrace still leaves every item unchanged when it gets a value it does not list. If the renamed enum gained or dropped members, that path would hide it. Before I finish I want to confirm the enum still has exactly these five members. I also need to check that no other code in the project still uses the old names, for example event handlers comparing against ViewTraceModeChangeEvent payloads, saved-state readers, or string lookups by enum name. A rename would break string-based persistence quietly, so any serialisation of ViewTraceEnum by name probably needs a look.

A test should cover each of the five modes. It should call SetViewTrace with the mode and assert two things: the matching selector is active, and storeDataMemMathToMemoryFunc.Enabled is true only for DataMemoryMath. A second check should drive the selection handler with each item name and confirm that ActiveTrace.ViewTraceMode receives the mapped value. It should also check that a fresh menu starts with viewTraceType set to Data.